The chapter-selection code uses names that don't say what things are. The egg's second body is called `_point`, yet it is the fixed end a rope hangs the egg from. Nearby names like `player` and `obj` are similarly vague. Readers misread what the code does. Rename for clarity, with no change in behavior.

In the egg class, the constructor builds the circular `_body`. It then creates a second body from a default `BodyDef` at (x, y − 2·radius), scaled by `px`, and joins the two with a `DistanceJointDef` initialized at both bodies' positions. So this second body is the point the egg hangs from on a rope. Calling it `_point`, with a local `pointDef`, hides that role. I'm renaming the field to `_anchor` and the local to `anchorDef`, and updating the two `getPosition`/`initialize` uses in the rope setup. Positions, joint parameters and fixture creation stay exactly as they are.

The same cleanup goes through the neighboring chapter files. `player` becomes `ropes` in ChapterWorld. `obj` becomes `atom` in `add`. `offsetPlayer` becomes `zeroOffset` and `me` becomes `box` in the loader. `addStars`, which adds one star, becomes `addStar`. Because `_anchor` is private, other classes shouldn't reference the old name. Still, I'll grep for `_point` to be sure. With no behavior change, no new test is needed. Existing behavior should still build and show hanging eggs.